The task tree view in the Planner add-in needs fixing. It currently refers to a namespace, constructor parameter names, a progress-bar helper and a mail-attach entry point that probably no longer match the rest of the project, so it likely fails to build. Separately, collapsing a task node does not collapse its nested subtasks. The tree view should build again, open the "Add Subtask To Task" window, attach the selected mail with the progress bar shown and hidden around the work, and collapse whole branches.

Right now the add-subtask handler builds a LinkSetting from the clicked subtask's id and treeId and passes it to UcAddTask using the named arguments setting: and planId:. The attach-mail handler calls ShowHideProgBar with a Visibility value and hands off to AttachMaiToTask.iCalenderAttachOutlookMailTask_Click. The file also imports PlannerAddIn.AppConstant. Other files in the same pass drop helper namespaces and extension helpers in a similar way, so I expect these references to be stale. I will move the UcAddTask call to linkSetting: and selectedPlanId:. In the attach handler I will use ShowProgressBar(true/false) and route the work through btnAssignITem_Click2(sender, e). I still need to confirm that those members exist with those signatures on this partial class.

The collapse bug is a separate issue. The collapse routine walks Item.Items but asks treeLinkedTasks.ItemContainerGenerator for each child's container. The root generator only knows about top-level items, so for nested children it returns null, and the null check quietly skips them. Using the collapsing node's own generator, Item.ItemContainerGenerator, fixes this. A child that was never realised can still come back null, and the existing null check covers that.

The attach loop runs once. It shows the progress bar, waits 50 ms, logs, does the work, hides the bar, clears _treeLinkedTasksSortAdorner and calls Refresh(). That order should stay the same. Tests should check three things: the add-subtask window receives the parent id, tree id and selected plan id; the progress bar is shown and then hidden around the attach and the tree refreshes; and collapsing a node also collapses its grandchildren that were already realised.